This data-source wrapper has a few spots that are harder to read than they need to be. In the IDataReader branches that look up a column by name, the loop starts from a separate local variable that is set to zero and never used again. In the end-of-data check and the move-to-last-row logic, the array-length locals have cryptic abbreviated names. I want these cleaned up so the intent is obvious at a glance. Behaviour must not change at all: same column matching, same end-of-data results, same last-position values.

In the two case 6 branches that handle an IDataReader, the code takes FieldCount, declares `int Index = 0`, and then starts the for loop at `cntr = Index`, comparing each upper-cased `GetName(cntr)` to the upper-cased `ColumnName`. Index is only a detour to the literal zero, so the reader wonders whether it is meant to change. Separately, the case 2 and case 3 branches in the end-of-data check and in the method that sets Position to the last row compute the length of a DataRow[] or DataRowView[] source (zero if the cast gives null) into locals named `LenSODR` and `LenSODRV`, and it is unclear what those abbreviations mean.

The fix is purely cosmetic. I start the loop at 0 directly and drop Index. I rename the length locals to `rowCount` and `rowViewCount`, which say what they hold. I keep the existing structure otherwise: the repeated `as` casts, the null-to-zero fallback, the inclusive `cntr <= cnt_` bound with `cnt_ = cnt - 1`, and the ToUpper-based String.Compare all stay as they are. Rewriting the casts into one pattern or switching to a case-insensitive compare would be tidier, but either would widen the change beyond a naming cleanup and could subtly alter behaviour, so I leave them. All cases in a switch share one block scope as written. Reusing the same new names in both methods is fine because the locals stay local to their methods. I should still make sure no other case in the same switch already declares `rowCount` or `rowViewCount`, since that would stop the code compiling.

Nothing outside these branches depends on the old names, since they are locals. A test should pin down that column lookup on an IDataReader still finds a column whatever its case, including the column at index 0. It should also check that the end-of-data check returns true exactly when Position is greater than or equal to the array length, including for a null array (length zero). Finally, moving to the last row should set Position to length minus one, which is -1 for an empty or null array.